Picking an image for the project breaks when the chosen path uses forward slashes instead of backslashes. The saved file name then carries the folder, and the remembered folder comes out empty. The image should always save under its bare name, and the next dialog should reopen in the folder just used.

Right now the image-import handler splits dialog.FileName by hand at the last backslash. The part after it becomes the name, and the part up to and including it becomes Environment.CurrentDirectory. A path with '/' separators has no backslash, so LastIndexOf returns -1. The name then keeps the whole path, and the directory becomes Substring(0, 0), an empty string, which CurrentDirectory probably rejects. I'll switch to Path.GetFileName and Path.GetDirectoryName. Both know every separator the platform accepts, so I don't need a second hand-written split for '/'. GetDirectoryName returns the folder without a trailing separator, which is fine for CurrentDirectory. I need to check that System.IO is imported in this file.

The two other handlers use the same hand split, so they change the same way. The dot-less name throwing in the next Substring is a separate problem. A test should use a forward-slash path and check that the name becomes "photo.png" and that the directory is correct.